Under the test harness, the account activation screen (sending an activation code, or asking for one) fails. It always calls the account server's web side on a fixed port, 8102, instead of the local test server's port. Activation should reach the same local server and port the login uses, so the login-screen account jobs can be tested end to end.

The Boot setup hooks Engine.levelLoaded. On each scene load it points NetMng's m_strAccountServerHost at 127.0.0.1 and m_nAccountServerPort at the local port, because the remote config may name another account server. The activation UI reuses that host but passes a literal 8102 as the port for both its activation coroutine and its get-code coroutine. Under the harness, the web side of the account server lives on the same port as the account server, so those requests miss.

I'm making the code port a NetMng setting, m_nAccountCodePort. The activation screen reads it in place of the constant, and Boot sets it to the local port in the same levelLoaded handler. Setting it there means a scene load can't bring back a remote value. Because the field is new, NetMng probably needs it declared with a default of 8102, so behaviour outside the harness stays the same; I still need to check that. A test should open account activation from the login screen, submit a code, and confirm the local server answers.